The nutritional-information frame builders refer to the transmission-control state as `dcv` and to the record-acceptance check as `CompararBits`. These names say nothing about what the members do. They also no longer match the names the rest of the RedeFast communication code is moving to. I want this file aligned with those clearer names so the class builds and reads consistently. Transmission behaviour must stay exactly the same: the full and changed-record counters in the header and the global changed-data counter must come out as before.

Both nutritional builders, the Chilean one and the one further down, work the same way. Each turns the structure into a byte array and passes it to `CompararBits(destination1, false, 0)`. Only when that returns true is the record counted. If `dcv.PREPARAR_TX_IN_COMPLETA` is set, `HeaderFast.InforNutricionaisTransmitir` goes up. Otherwise `HeaderFast.InforNutricionaisAlteradasTransmitir` and `dcv.QTD_DADOS_ALTERADOS` go up. The frame size is then stored in `QtdCharFrameInforNutricional`. The problem is naming. `dcv` and `CompararBits` are unclear, and the sibling builders (items, suppliers, fractioners) are moving to `_controleTransmissao` for the control object and `AdicionaDados` for the method. That method is the one that decides whether a frame counts.

I am renaming in place rather than adding wrappers or aliases that forward the old names. Aliases would leave two names for the same state, and the field and method declarations are probably being renamed alongside this. If so, this file must follow or it will not compile. I also bring in the `PRIRALIX.MGV.Comunicacao.DesktopService` namespace, as the other builder files do. Whether this file strictly needs it still needs a look. The logic stays untouched: same arguments, same branches, same counters. The comment above the Chilean branch still names `CompararBits`, and it should probably be updated so it does not point at a name that no longer exists.

A test should pin the counting rule for both builders, since the rename must not shift it. When the acceptance check passes and `PREPARAR_TX_IN_COMPLETA` is true, only the complete total rises. When it is false, both the changed total and `QTD_DADOS_ALTERADOS` rise by one per accepted record. When the check rejects a record, no counter moves.